In the handlers that react to a student's desk or head camera being lost (or restored), every panel lookup first creates a fresh `PanelInfo` object and then immediately looks up the real panel from `PanelSet` by key. That throwaway object is never used, because the lookup always overwrites the variable. It adds pointless allocations on a path that runs for each camera event. It also misleads readers into thinking a default panel is a meaningful fallback. The wanted outcome is identical behaviour, without the wasted objects and without the confusing pattern, in every message-handling class where it appears.

Today, in each camera-lost and camera-changed branch, I build a key from `fromAnyChatId` plus `PubUtility.STUDENT_DESK`, `TEACHER_DESK`, `STUDENT_HEAD` or `TEACHER_HEAD`. I then declare a `PanelInfo` initialised with `new ANYCHATAPI.SystemSetting.PanelInfo()`, call `PanelSet.TryGetValue(key, out panelInfo)`, and check `panelInfo != null` before touching `panelInfo.Panel.BackgroundImage` or the panel height. The same shape appears in this file six times, with `panelInfo`, `panelInfo1` and `panelInfo2`. It appears again in two sibling handlers under names like `pnl`, `pnlTeacher`, `pnlWindowContent`, `studentDeskPanel` and `value`.

The cause is simple. An `out` argument is always assigned by `TryGetValue`. On a hit it gets the stored value; on a miss it gets `default`, which for a class type is null. So the instance created with `new` can never survive past the call. It is garbage from birth. Worse, it suggests to a reader that a miss leaves a usable empty panel behind. That is false, and the existing null checks only make sense because a miss yields null. The null checks stay as they are.

I considered the more idiomatic fix of branching on the boolean that `TryGetValue` returns. That would mean rewriting each block as `if (PanelSet.TryGetValue(key, out var p) && p != null)`. One sibling file already uses that form for its `value` lookups. But it changes the control flow of every block and touches far more lines. It also relies on `out var`, and I'd rather not assume the language version without checking. The narrow change is to keep the declaration with its explicit type but drop the initializer. C# definite-assignment rules accept a plain declared local passed as `out`, so this compiles without any other edits. The later `!= null` checks keep working unchanged, because the variable is assigned before it is read. In the other file I also replace a `var teacherDeskPanel = new ...` with an explicit type, since `var` needs an initializer.

The edge cases hinge on what `PanelSet` holds. If `PanelInfo` were a struct, dropping the `new` would change nothing either, because `out` still assigns it. But the `!= null` comparisons only make sense for a reference type, so it is probably a class. A stored null entry behaves as before. A missing key now gives null, exactly as it already did, because the earlier object was always overwritten. I also need every occurrence done consistently across the three handler classes. So I'll search the project for `new ANYCHATAPI.SystemSetting.PanelInfo()` and `new SystemSetting.PanelInfo()`, including in files beyond these, so that no lookup keeps the misleading pattern.

There is no behaviour change, so a test should pin down that nothing moved. For a key present in `PanelSet`, the camera-lost path should set the panel's background image the same way as now. For a missing key, the handlers should skip the panel without throwing. Both the desk and head variants need covering, and both the student and teacher keys in the camera-changed branches.